The audit event the tax group seeder writes uses an action and an online state that do not match the audit vocabulary the rest of the code now uses. Seeding should record its audit row in the shared vocabulary, so the build is consistent and audit readers can interpret it.

Right now the seeder enqueues an AuditEvent with AuditAction.TaxSeeded and AuditOnlineState.OfflineOnly. Other audit writers are being moved to one common set of action, entity and online-state names. Examples include Offline in the shortcut-attempt recorder, Unknown in the Google reauthentication path, and renamed entity types such as Role and User. Those two names here probably no longer exist in that set.

I could add a seeding-specific action, but that grows the vocabulary for a single caller. Seeding a tax group is really a settings change, so AuditAction.SettingChanged describes it well. For the online state I pick Offline rather than Unknown, because seeding runs locally with no prior state. The entity type TaxGroup, the empty before value, the descriptive after text and the null register all stay as they are. I still need to check whether any report or filter matches on the old action name. A test should pin down that seeding one group enqueues exactly one event with SettingChanged, TaxGroup, the group's Uid and Offline.